Three problems need fixing. If a player backs out of pass-and-play setup during player 2's choice and opens it again, setup should start over at player 1. A Play Games account with no leaderboard entries should neither throw a NullReferenceException nor wipe the local XP. Fetched XP should count toward level, UI and leaderboard whichever fetch finishes first.

Right now only the trophy fetch callback in GameController runs StatsManager.CALCULATELEVEL, refreshes the UI through uiControl.UpdateStatsUI and reports scores. The XP fetch only counts if it completes before the trophy fetch, and nothing orders the two. I could chain them so XP always runs first, but that makes one request wait on the other. It is simpler for the XP callback to do the same level, UI and XP-report work itself. The report keeps curScore 0, so a failed report adds nothing offline, and running the work twice does no harm. While in that file I also want to dispose the connectivity check's request before its callback runs.

The tests need to pin this down. In Job07 I open the pass-and-play panel, advance to player 2, hide it, reopen it and expect "PLAYER 1". In the leaderboard test, relaunching as alice should give LOGININFO 1 and IsSameUser true. Switching PLAYGAMES_ACCOUNT to bob, who has no entries, should give LOGININFO 2, log no NullReferenceException and keep xpText at "45/50". The null handling for an empty account probably sits in GPGManager and still needs a look.